On Mono, the NGC filter's settings do not survive a restart if the user never changed them. A default such as the size-threshold direction "BIGGER" comes back empty on the next start, so the filter quietly means Smaller and Brighter. Defaults and the user's saved values should both persist across starts.

Under Mono, the settings provider writes any user setting that still holds its default as an empty value. On the next start that value is read back as "". For NGCFilter_sizeThresholdDirection and the other direction settings, an empty string then reads as the opposite meaning. Nothing in the settings class does anything before a save, so whatever Mono decides gets written out. My plan is a partial MySettings class that handles SettingsSaving and assigns every PropertyValue to itself. Mono then treats each value as set and writes it, the default included. This covers every setting in one place, so I don't have to special-case the NGC filter readers to map "" back to a default. I'd rather not do that, because it would leave other settings exposed to the same problem.

The test has to start with no saved settings at all. It saves once, deletes the most recently written user.config under LocalApplicationData, and reloads. It then sets NGCFilter_on to True as a user-changed value and runs two save-and-reload rounds, standing in for two exits and two starts. It asserts that the direction is still "BIGGER" and that NGCFilter_on is still True. A Reset in the Finally keeps the change from leaking into other tests.